The contact entity CONT in the SEG module is declared as a full, non-partial class in more than one source file. Each declaration repeats the class-level table and model bindings and its own share of bound fields, and TIPO_TXC is declared in both. This does not build, and the schema of one table is scattered and duplicated. CONT should be a single type with exactly one set of table bindings and exactly one declaration of each bound field. Every field must keep its column binding, validation rule, part number and parent link, while the existing methods stay where they are.

Right now this file declares `public class CONT : BoundEntity` with `[TableBinding("MDL_SEG_CONT", false, true, false)]` and `[ModelNumber("MSTMDL-PRJ-ERP-SEG-CONT")]`. It also declares the address fields: INDIR1/2, CITTA1/2, CAP1/2 and NAZIONE1/2. It declares PROV1_UID and PROV2_UID, which are parent-bound to PRVN, and TIPO_TXC. After that comes a METHODS region. Another file declares the same class, non-partial, with the same two class attributes and with EMAIL1_EML, DATOBLIO_DTC, PERSCOGN_COG, PERSNOME_NOM, PRISTATO_ING and TIPO_TXC again. Two non-partial definitions of one type in one namespace cannot compile, and TIPO_TXC would be a duplicate member even if the class were merged.

I am marking every CONT declaration `partial` and taking the fields and class-level attributes out of the method-bearing files. That way the binding metadata probably lives in one dedicated place, and these files keep only behaviour. The other option is to collapse everything into one big file, but the code already separates concerns per file, and partial types preserve that split. Just adding `partial` while leaving the attributes would not work. The attributes of partial parts are merged, so TableBinding and ModelNumber would be applied twice. If they don't allow multiples, that is a compile error. If they do, the binding layer might see them twice.

Care is needed so nothing is lost when the fields move. The two TIPO_TXC copies carry identical attributes, so keeping one copy loses nothing. PROV1_UID and PROV2_UID must keep ParentBinding(typeof(PRVN)). DATOBLIO_DTC must stay nullable DateTime with its date rule, and PRISTATO_ING must stay a long with its numeric rule. The table binding must keep its three boolean flags. The related entities are also being moved to positional attribute forms. The call on wG_CRPR.Create needs to compare against the renamed create result, and some now-unused usings go away. The same needs checking in any file not yet touched.

A test should use reflection on CONT to assert the following. There is exactly one TableBinding, for "MDL_SEG_CONT", and one ModelNumber. Every listed field exists once with its expected column name, caption and part number, such as RN0356WD for TIPO_TXC and SN4356WD for EMAIL1_EML. The PROV fields resolve their parent to PRVN. PRAP and CNGR still bind their ParentBinding to CONT.